When a Chinese name is typed for an analog channel on its settings page, the stored channel record should hold the name as typed in its first half and the converted copy of the name in its second half. The tree node should also show the new name. If the converted copy is missing or wrong, the device gets a garbled name. This should be covered by a test.

An analog channel's record lives in RadioAnalogChInfoList as a byte array split in two. The second half should start with a length byte, followed by the converted form of the name that getConvertString produces. When the alias is edited and textBox_ANACH_ALIAS_Leave fires, the converted half probably is not written, or is not written with a matching length. Its effect only shows up after a reload. So I'll make sure the leave handler and the save path fill both halves. I'll check the other channel pages in other files for the same gap.

The test types "银行一", fires the leave handler, then moves to another node so the page commits. It first checks that the tree node text has changed. It then reopens the form and reads the first channel record. The converted bytes must differ from the plain Unicode bytes, which guards against getConvertString quietly returning its input. The byte at rec.Length / 2 must equal the length of the copy. The bytes right after it must match the copy exactly. I'm not asserting on the first half beyond what reopening shows, to keep the test focused.